The custom two-button message box misbehaves when it is reused. Asking it for Retry/Cancel shows whatever buttons, labels and results the previous call left behind. Asking it for a three-button kind fails silently in the same way. Each call also leaves the previous icon bitmap undisposed. Retry/Cancel should work properly, impossible kinds should fail loudly, and reuse should not leak.

The button setup switches on the MessageBoxButtons value and handles only OK, OKCancel and YesNo. Any other value matches no case. Because the form is reused, the buttons then keep the text, DialogResult and visibility from the previous call, so a caller asking for RetryCancel may see Yes/No and get Yes or No back. RetryCancel fits the two-button form. I handle it by applying the OK/Cancel layout through AdjustOKCancelBtn and then relabelling cBtn1 as 再試行(&R) with DialogResult.Retry. The cancel side probably stays as that layout sets it.

YesNoCancel and AbortRetryIgnore need three buttons, and this form cannot show them. Guessing at a reduced mapping would hide a real choice from the user, so I throw NotSupportedException at the start of the method, before any state is touched. The icon code builds a fresh bitmap each call and assigns it to picIcon.Image without releasing the old one, so I dispose the existing image first. It is null on the first call, so the disposal must tolerate null.

Tests should pin down three things. RetryCancel after an earlier YesNo call shows the retry label and returns Retry. Both three-button kinds throw. Repeated calls replace the icon without error.